On the page that moves a leave or overtime form to its next approval step, any signed-in user can take a form on, even one that is not theirs and was never sent to them. Only the applicant, the person who filed it, or an approver it was sent to should be able to do this. Anyone else should get the "no right to approve" message and nothing should happen.

Right now the handler runs its earlier checks, which can return early, and then goes straight into the forced-role branch on _hf_isforce and the rest of the workflow. It never asks whether authuid has any link to the form. The only hint of ownership is _hf_uid, which is probably a hidden field holding the applicant's uid. So I keep the cheap comparison of _hf_uid with authuid as a shortcut, but I do not trust it alone. When the two differ, I look the form up by appid in appform_overtimelists or appform_leavelists, chosen by isovertime. The form passes if appuid is the current user, or if an appform_log row for that appid and apptype has toid equal to that user. If neither holds, I show Helper.Result with the isen-dependent message and return.

I use parameters for the values. The table name comes from a fixed choice of two, so it can be joined into the query string. The sibling next-step page and the approval and list pages need matching guards. A test should show that an unrelated user gets the message and the form is left untouched. It should also show that the applicant and a log recipient still go through.